The TimeBased plug-in no longer builds against the current PlugIn.Common library. The exchange segment values it uses for its index-to-exchange table and the instance mode it passes when creating algo instances from a CSV file have been renamed or removed there. The host also expects each plug-in assembly to declare its entry class, and without that declaration it can't find the launcher. The plug-in should compile, load, and create instances exactly as before. SENSEX and BANKEX should still be treated as BSE F&O and keep their one-unit freeze buffer.

The launcher keeps a dictionary, `_IndexSegmentExDetails`, keyed by `nameof(Indices.X)`. It maps NIFTY, BANKNIFTY, FINNIFTY and MIDCPNIFTY to `Exchange.NSE_FO`, and SENSEX and BANKEX to `Exchange.BSE_FO`. Later it checks whether the entry for `symbolName` equals `Exchange.BSE_FO`. If so, `enableBuffer` becomes 1, which takes a unit off the freeze quantity before dividing by the lot size. The CSV path calls `InstanceManager.CreateAlgoInstanceRequest` with `PlugInAlgoInstanceMode.LiveOrder`. In the current common library the exchange members are named `NSEFO` and `BSEFO`, and the instance modes no longer include `LiveOrder`, so this file fails to compile. I believe the assembly also lacks the assembly-level entry declaration the host now reads to find the plug-in's entry class.

The fix is a rename, not a redesign. I point every table entry and the `enableBuffer` comparison at `NSEFO`/`BSEFO`. I switch the mode argument to `PlugInAlgoInstanceMode.Automatic`, which the other plug-ins being updated alongside also use. The `Indices` enum itself sits in another file of this project. One alternative is to key the table off exchange strings and avoid the enum dependency, but that would lose compile-time checking, which is exactly what exposed this breakage. Another is to guess a different surviving mode for each call site. Using `Automatic` everywhere keeps the plug-ins consistent. The create-instance dialog in this same plug-in passes `LiveTrading` and needs the same switch, or the two creation paths would diverge.

For loading, I add `[assembly: SELDAREXPlugInAssembly(EntryClass = "QUAVANO.SELDAREX.TimeBasedPlugIn.AlgoPlugInLauncher")]` above the namespace. The string has to be the fully qualified name of the launcher class. A typo there is not a compile error and would only show up as a load failure at runtime, so I check it against the namespace and class name carefully. The RenleZo plug-in gets the same attribute with its own entry class, which suggests the host requires it for every plug-in.

The behaviour that matters most is the buffer. With the rename, SENSEX and BANKEX must still produce `enableBuffer == 1` and all NSE indices 0. The comment's example (freeze 1000, lot 10 gives 99.9 lots on BSE, not 100) must still hold. The lookup `_IndexSegmentExDetails[symbolName]` still throws for a name that isn't in the table, and the table's summary comment suggests such names are meant to be rejected. I'm not changing that behaviour here, but I should check that the caller rejects unknown indices before this point. The prose comments still say `BSE_FO`/`NSE_FO`. They describe the segment rather than the member, so I leave them alone.

A test should pin down several things. Each `Indices` value should map to the expected segment, with SENSEX and BANKEX on `BSEFO` and the rest on `NSEFO`. The max-lots calculation should differ between a BSE and an NSE index given the same freeze quantity and lot size. Both creation paths should request `Automatic` mode. Finally, a reflection check should confirm the assembly attribute's `EntryClass` resolves to a real type in this assembly.